Enemy ships ignore the direction vector passed to them at spawn and start with whatever vector they already held, so they can face or move the wrong way. Separately, a boss's explosion sequence stalls if its explosion object is missing after the sequence has started.

The five-argument Init on EnemyShipControl forwards to the three-argument base Init, but it passes this.vector instead of the _vector parameter. The comment even says _vector is unused. On a fresh ship, this.vector is probably a default or leftover value, so the caller's direction is lost. The fix is to forward _vector. I also rewrite the comment so it no longer claims the parameter is ignored.

In UpdateExplosiveLoop, the start branch runs only while isExplosiveStarted is false. If bossExplosion is null after the flag is set, nothing restarts it. It may never have been created, or it may have been destroyed. I widen the condition so a null bossExplosion also re-enters that branch. I keep the flag rather than dropping it, because it still guards the normal path. One edge case is that se_crush plays again on every pass while bossExplosion stays null, so I still need to check that the branch really assigns it.

Tests should pin down two things. A spawned enemy's vector should equal the argument it was given. A boss whose bossExplosion is cleared mid-sequence should re-enter the start branch.